The order-code page tests build a fake IED by defining their own nested object-type class that hands out the REF615 property descriptor. They also register a separate descriptor instance with the kernel, so the kernel and the IED's object type hold different objects. The tests should instead use the package's own Tiger object type, so they exercise the real wiring. The kernel and the IED should share one object-type instance.

Right now NewIed gives the IED a PCMObjectType of TigerIedObjectType. That is a test-only subclass of PCMObjectTypeInfo that implements IPropertyDescriptorBroker and returns a new PropertyDescriptorsREF615RA from GetDescriptor, and it carries unused OrderCode and ProductTypeCode properties. The kernel is then given a different, freshly built PropertyDescriptorsREF615RA under "REF615". So the type the IED reports and the one the kernel resolves are two unrelated objects. Because the test defines its own broker, it never checks that the product code provides one.

I want to build the object type with TigerObjectType("REF615", new PropertyDescriptorsREF615RA()) and register ied.PCMObjectType itself with AddObjectTypeDescriptorInstance. Then kernel lookups and the IED agree on a single instance. I am not keeping the nested class and just adapting it, because that would still be test code standing in for production behaviour. TigerObjectType needs to exist in the package with a constructor taking a type name and a descriptor. It probably also has to act as the descriptor broker, and that code still needs checking. The tests should pin down that the order-code page still resolves the REF615 descriptor through the kernel-registered object type. The IEDType property and the UMS tool registration stay as they are.